When a scripted press or field set happens in the same frame a new scene finishes loading, it reaches the scene before the scene has ever been shown. A real player could not do that. The result is behaviour that no player could trigger. Presses and sets from the console or scripts should only act on a scene that has had its first frame.

Right now Host.Press looks up the script and calls its handler at once, and Host.Set writes the Toggle, the Slider or the field at once. Neither checks whether the current frame is the one in which a level finished loading. So a command issued right after a scene change runs against a scene that has not yet run its first frame. Probably some Start or first-Update work has not happened yet, and the outcome differs from what a player would see. I'm adding a small helper, Shown. If Time.frameCount equals Engine.LevelLoadFrame, it calls Engine.Step once before doing anything else. Press and Set both call it first.

I prefer this to forcing a frame on every press, because that would shift timing for the normal case. Putting the guard in Host means every caller is covered. The console also changes: after a command that changes the scene, it runs Host.Frames(1) before printing the new scene name. I still need to check how Engine.LevelLoadFrame gets set. A test should load a scene and immediately Press. It should then assert that the first frame ran first, and that a Press on a later frame does not step.